The test that writes curves into an existing version 9 OCAD file only covers curves whose internal x coordinates come out positive. A file whose offset lies east of the curves, giving them negative internal x, is never checked. I want this test to cover that case too, so that placing the objects and filling the index block's bounding box with negative coordinates are pinned down and regressions get caught.

CurvesGoIntoAnExistingVersion9File builds a form with 300 curves, makes a version 9 file with scale 10000, x offset 600000 and y offset 6600000, and answers the symbol dialog. It then checks that the existing object reads back at X0 + 10, Y0 + 20, and that the new index entry past the old end of the file has the box -10, -10, 25, 10 (after shifting right by 8), plus Pos and Len. With that offset the curves' internal x mostly stays positive, so any sign slip in the conversion or in growing the box by the extent could go unnoticed. I am moving the x offset 10 m east, to 600010, so the curves sit west of the origin.

At 1:10000, 10 m is 1 mm on the map, which is 100 internal units. So the box's x bounds move by 100, to -110 and -75, while the y bounds stay -10 and 10. The existing object keeps its internal coordinate in the file, so reading it back against the larger offset should probably put it 10 m further east, at X0 + 20. The y value, the count of 301 objects, the per-curve checks and the Pos and Len values do not change. I only change the fixture and these expectations, plus a comment saying why the offset is shifted. Nothing in the production code changes.